When a product is scanned or picked on the POS terminal for a new receipt, the first item does not reliably open the "add wares" view. It goes to the add-to-list path because the empty-receipt check no longer matches the form's starting state. The first product on an empty receipt should open the initial add view, and every later product should be appended to the list.

In both places where a ware is chosen, after the barcode scan and in the earlier product-selection path, the code sets CurentWare, resets _AMOUNT to 1, and then picks the view. If PageForm.viewMode equals NewCheckForm.TypeView.None, it switches to AddWares. Otherwise it switches to AddWaresToList. The comment ties None to "the receipt has no goods yet". The empty-receipt state of NewCheckForm is probably now represented by TypeView.ScanStart. If so, a fresh receipt never reports None, and the first product wrongly takes the AddWaresToList branch.

I am keeping the same two-way branch and only comparing against ScanStart, updating the comment to match. I am not widening the check to accept both None and ScanStart, because that would hide which state really means "empty". I still need to confirm that NewCheckForm sets ScanStart on a new receipt and where None remains in use. A test should pin down two things: the first scan on an empty receipt ends in AddWares, and a second scan ends in AddWaresToList. This applies to both code paths.